Tidy two small spots in the window caption code that read more awkwardly than they need to. The caption style constant carries an unnecessary unchecked cast, and the flag for a hidden maximized window uses a roundabout conditional. Behaviour should stay exactly the same, but be easier to read.

The Caption constant is declared as unchecked((int)0x00c00000). That value fits comfortably in a positive int, so there is no overflow for unchecked to suppress, and the cast is redundant. It also suggests to a reader that the bit pattern is negative, like the high-bit window styles. Writing the literal directly, the same way ThickFrame is written, removes that false hint, and the constant's value does not change.

In the style update, hiddenMaximized is computed as visible ? false : maximized. That is logically the same as !visible && maximized: it is true only when the caption is being hidden while IsZoomed reports the window as maximized. The boolean form says this directly, matching the comment above it. The branches that strip or restore ThickFrame, and the removedResizeFrame handling, stay as they are. Any existing checks on style bits for the four combinations of visible and maximized should still pass without edits.